The combat test checks the swipe damage and the three-hit finisher only with whatever gear a fresh fight happens to start with. It should instead fight while wearing the gear a player has after a buy: the store tutorial's sword, a helmet and an armor. That way the expected enemy HP reflects real bought gear. The test should also confirm that the finisher adds to the player's special attack points.

Today the test calls StartFight and relies on the default loadout. With that loadout each swipe takes 15 off the enemy, so the expected HP goes from 45 to 30, and the finisher then brings it to 0. The stats preview test is moving the same way: it now dresses the player in TutorialStoreItem, BronzeHelmet and ChainArmor. I want the combat test to fight in those same items. To do that, I split setup into StartGameForFight and EnterFight. Between the two calls I add each item to PlayerProfile through the ItemDatabase and equip it as ItemEquippable. Equipping has to happen before entering the fight, because the fight's stats are probably read from the profile at that point.

With the stronger gear, the swipes land for 17 and then 17 again, so the expected HP becomes 43 and then 26. The finisher deals twice the attack power, 34, which still covers the remaining 26, so the HP assertion stays at 0. The test should also show that the finisher counts toward the special attack. I record Player.SpecialAttackPoints before the last strike and assert that it is higher afterwards. I assert only that it rises, not an exact value, because the gain formula is not something this test needs to pin.